The Windows setup host code spells out the full `VelriFen.Setup.Core` namespace every time it uses a core type such as `SetupService`, `MatchLevel` or `GpuKind`. That makes the forms and probes noisy and hard to read. The references should use short type names, and behaviour should stay exactly as it is.

In StatusForm, the `_service` field and the constructor parameter are typed with the fully qualified `VelriFen.Setup.Core.SetupService`. The colour switch in the refresh logic also names `VelriFen.Setup.Core.MatchLevel.Ok` and `.Notify` in full. The forms and probes live in `VelriFen.Setup`, and `VelriFen.Setup.Core` is a child namespace of it, so its types are not visible without a using directive. That is probably why the long form crept in everywhere.

I will add one `using VelriFen.Setup.Core;` at the top of each file and shorten every reference, including the WizardForm, RestoreForm, ActivationForm and Windows probe classes, so the whole host reads the same way. A global using would also work, but a per-file directive keeps each file's dependencies visible. The thing to watch is a name clash between a Core type and something in `VelriFen.Setup` or the System namespaces. The compiler will report any ambiguity, so a clean build is the main check. No test can observe this change; the existing tests should simply still pass, with the Ok, Notify and red colour mapping unchanged.